The command-editor dialogs compare command types and mouse button indexes against bare numbers. The text-command dialog, for example, treats type 2 as a text command and singles out buttons 4 and 5 for a raw two-report send. Readers must know by heart what each number means, and a typo would silently pick the wrong type or button. I want these checks to use readable names across the dialogs, with exactly the same behaviour and the same bytes sent to the device.

In this dialog, the Load handler prefills fields only when editing (OperateType 1) a command whose cmdType is 2. The OK handler looks for a name clash among mode-0 entries of type 2 and sets tempSart.cmdType.cmdType to 2. SaveData builds a CmdWholeEntity with cmdType 2. The same method then takes a special path for MouseButtonIndex 4 or 5, where it sends two raw 8-byte reports instead of calling SendDataToDevice. None of these numbers says what it stands for. The sibling dialogs do the same thing with 4 (media), 5 (the shortcut/cut type) and 6 (window).

I am replacing the type literals with named constants such as CMDType.TEXT, and the button literals with (int)ButtonIndex.正转 and (int)ButtonIndex.翻转. The button values need an int cast because MouseButtonIndex is compared as an int. A cast-free alternative would mean retyping the entity fields, and that would ripple into persistence and the byte protocol. cmdType can stay an int field compared against constants, which keeps every existing comparison and the stored data unchanged. The other dialogs get the same treatment, along with small tidy-ups there such as renaming lambda parameters from var to item and simplifying boolean expressions.

The main risk is a wrong mapping. TEXT must equal 2, MEDIA 4, CUT 5 and WINDOW 6, and 正转 and 翻转 must equal 4 and 5. Otherwise Load would stop prefilling, duplicate detection would miss, and buttons 4 and 5 would fall back to the normal send. Some literals probably remain elsewhere, such as a cmdType != 4 check in the media dialog, and they still need a look. A test should pin the numeric value of each constant and check that SaveData for a text command on button 4 or 5 still produces the same raw reports.